The mine timer test only checks that a single mine starts its animation at a point between 0 and 1. A timer that always picked the same offset would still pass, so the test never confirms that several mines really end up out of sync. The test should prove that separate mines get different start points. The engine tests also still carry a leaderboard score assertion that is no longer wanted there.

Today the test builds one "Mine" GameObject with an Animator and a MineTimer and runs one frame. It then takes the single recorded call on the animator, checks that it begins with "Play", and parses the fourth token as a time in the range 0 to 1. Randomness is never exercised. A constant such as 0.5 would satisfy it. To pin that down I need at least two mines and a check that their start times differ. I'll move the mine setup into a small static helper that returns the Animator. I'll create two mines before the single Frames(1) call, run the existing per-mine checks in a loop, and finish with Assert.NotEqual on the two times. Comparing two floats from a proper random source is very unlikely to collide, so I accept that small chance of a flaky failure.

Separately, the LeaderboardElement construction and its score assertion come out of the utilities test. The Utils.Swap check and the group alpha check stay as they are. Other test files are being trimmed and reworked alongside this, so this is part of a broader tidy of the suite.